Nearly every method, constructor, static constructor and property accessor in the application is marked to forbid JIT inlining. This includes trivial getters, empty constructors, ReturnTrue/ReturnFalse and one-line wrappers. Nothing needs this. It stops the runtime from optimising the hottest small members, and it buries the real code under noise. Remove the blanket marking everywhere it appears, including in the metadata token resolver and module initializer. Behaviour must stay exactly the same.

Right now each member in the MetadataTokenResolver partial class carries MethodImpl(MethodImplOptions.NoInlining). That covers ResolveTypeHandle, ResolveFieldHandle, both constructors, ReturnTrue, ReturnFalse, GetTypeFromHandle, GetModules and GetModuleHandle. The same pattern appears in ModuleInitializer, BindingProxy's Data accessors, the plot view models, PolarPlotModel, PolarPlotController, ChartUtility and HouseKeeper. None of these bodies does anything that depends on having its own stack frame. They are field reads, casts, handle lookups and simple delegations. So the attribute only costs performance and readability. I'm going to delete it outright rather than make it conditional or keep it on a chosen few, because no member has a stated reason to keep it.

In most files the only use of System.Runtime.CompilerServices is the attribute. Once it goes, the using directive is dead, and I'll drop it so the build stays free of warnings. Some view models spell the attribute fully qualified on auto-property getters, as in PolarPlotViewModel and ModelPlotViewModel. Those need the same cleanup, leaving a plain get. The static constructor of MetadataTokenResolver keeps its moduleHandle initialisation unchanged.

One edge case deserves care. Inlining can change behaviour for code that inspects the call stack, such as Assembly.GetCallingAssembly, stack-trace-based logging or caller-sensitive reflection. I'll search for such uses before removing the attribute. Probably none apply. Many other files carry the same marking, so the sweep has to be project-wide. A useful test would use reflection over the assembly to assert that no method reports MethodImplAttributes.NoInlining. The existing tests should pass unchanged.